In the self-brought medicine (지참약) screen, the row context menu offers no way to see what the program knows about a drug, or to say that a drug is taken on a schedule other than daily. Staff must look up the price-table record and linked codes elsewhere. They also cannot mark alternate-day, every-third-day or weekly drugs, so those rows get ordered every day on save. We want a menu item that shows the drug's current price-table details and the codes linked to it on the visit date. We also want a way to set the repeat schedule for the selected rows, including a way back to daily.

The context menu ctmsMedi already carries the price code of the drug it was opened on in its Tag. Nothing in the form uses that Tag to show the drug's details, and nothing sets the 반복, 반복방법 and 반복일자 columns on sprSelf. Going by the summary I am writing, the save uses 반복일자 through DayCheck to decide which days a row is ordered. So the data model for non-daily drugs is probably there already. What is missing is a way for the user to fill it in.

For the information item, I read Tag, trim it and stop if it is empty. I take the newest yakga row for that ya_code, ordered by ya_ymd descending with LIMIT 1, since a code has one row per effective date. I pass the code as a parameter to My_SELECT instead of concatenating it into the SQL. From that row I list name, formulation, company, 급여구분, formatted unit price, 퇴장 and 예 flags, and the effective date. If no yakga row exists, the message still shows the code. I then add the linked codes from SelfData.Get_Yj_DataTable for JinryoRecord.Ymd, because those codes depend on the visit date and not on today. A plain Msg is enough; a new form would be too much.

For the repeat item, I offer a small fixed list through myDialog.ShowList. The key is the gap in days and the value is the label. I build a 365-entry tab-separated string from the visit date, with "1" where the day index is divisible by the gap. I considered storing only the gap, but 반복일자 is a per-day flag string read by the save. Generating the string keeps that reader unchanged. "매일" clears all three columns instead of writing an all-ones string, so the row goes back to the ordinary daily path. An empty string from the dialog means the user cancelled, and I exit.

The target rows follow the pattern IsBlockedSpread suggests. If a block is selected, I use the rows selected in the active column. Otherwise I use only the active row. I also skip rows whose 코드 cell is blank, so empty lines never get a schedule. The loop only goes to GetLastNonEmptyRow for data.

The menu items 의약품정보조회 and 처방반복방법선택 must exist in the designer, with their handlers wired. The 반복 columns must also be in sprSelf's column map for CellX. I still need to check both of those, and whether 365 days covers the longest prescription span. Tests should pin down several things. 격일 gives "1" on days 0, 2, 4. 주1회 gives exactly one "1" per seven days. 매일 leaves the three cells empty. A multi-row block updates every coded row and skips blank ones. A single click changes only the active row. The info box lists linked codes for the visit date, and the newest yakga row wins when a code has several.